Exporting settings from a brand-new profile, where nothing has been saved yet, should write the application's default choices into the exported file. That means "Untitled" as the auto-repeat filename prefix and "(Disabled)" where a choice is off. Today nothing checks this. An export from a fresh install that loses or blanks the defaults would produce a config file users cannot rely on when moving settings elsewhere.

I want a test that runs the real executable the way a user would, rather than calling into MainForm through Reach. The export path has to run against an empty profile, so I give the process a throwaway HOME under the temp directory and drop XDG_DATA_HOME. That way no existing user data can leak into the run and hide a missing default. I launch TorvaRo.exe through mono with the /Export switch and an output path inside that home, then wait for the process to exit.

The assertions check the exported file directly. AutoRepeatFilenamePrefix must be serialized as a String with value "Untitled", and a "(Disabled)" value must appear somewhere. I normalise line endings before matching the multi-line fragment so it does not depend on the platform. I delete the temporary home at the end. If an assertion fails first, the directory stays behind, which is probably acceptable for a temp path.